The quarter-wise target section of the retailer view goes blank as soon as one quarter is missing from the retailer's targets. For example, if Q2 has no record, Q3 and Q4 are not shown either, even when their data exists. Each quarter that has data should show its year and "Rs."-prefixed target, and only a missing quarter's own labels should stay empty. Retailers need to see the targets that actually exist.

Today the view looks up quarters 2, 3 and 4 in RetailersQuarterWiseTargets with FirstOrDefault on the QTR string. It then reads Yr and plat_strech off each result without checking it. When a quarter is absent, FirstOrDefault returns null and the member access throws. The existing comment says that exception goes to a surrounding catch, so every label after the failing quarter is left unset. One missing Q2 therefore wipes out Q3 and Q4. I fix this by wrapping each quarter's two assignments in its own null check. A missing quarter then leaves only txtYearN and txtQuarterNTarget untouched, and the later quarters still fill in. I also update the comment to say exactly that.

I could instead wrap each quarter in its own try/catch, but using exceptions to handle an expected gap is noisier, and it would still swallow real errors. A null check matches what FirstOrDefault returns. The outer null check on the list stays as it is, and so does the plain "Rs." + plat_strech concatenation. Q1 is handled above this block, and it probably needs the same look. Tests should cover a list that is missing only Q2, where Q3 and Q4 labels are populated and Q2's stay blank. They should also cover a list with all quarters present, where nothing changes, and an empty list, where all labels stay blank and nothing throws.